When a pager has no TotalSizeCell, moving between pages leaves the First, Previous, Next and Last buttons (horizontal and vertical sets) in whatever state they had before. Users can then click toward pages that don't exist, or find valid directions disabled. The buttons should always match the current position.

In this refresh path, a pager with a TotalSizeCell goes through RefreshPager, which does the full update. Without one, the else branch only calls OutputCells and _workbook.RefreshReportFromPaging(_pager), and the comment says outright that button states and the page box are left alone. The page box probably stays untouched because there is no total to show. The button states, though, only need to know whether there are pages before or after, and _pager.HasPagesBefore and _pager.HasPagesAfter answer that without a total. So I set butFirst, butPrev, btnFirstV and btnPrevV from HasPagesBefore, and butLast, butNext, btnLastV and btnNextV from HasPagesAfter, before the cells are output.

I don't route this case through RefreshPager, because it probably depends on the total size. The page box stays as it is, and I update the comment to say so. Tests should cover three positions on a pager without a TotalSizeCell: the first page (back buttons disabled), a middle page (all enabled) and the last page (forward buttons disabled). They should check both button sets.